When the content stream ends before its reported length has been copied, the copy loop keeps calling Read, gets zero each time, and spins forever without progress. A truncated stream should make the copy fail promptly with a clear error, not hang.

The loop runs while contentlength is greater than zero and calls content.Read into a buffer from AllocateTransferBuffer. It only subtracts when count is positive. Read returning zero means end of stream, so the remaining contentlength never shrinks and the loop never exits. The comment above the Read call even describes this repeat-without-progress behaviour. The cause is a length taken up front that the stream doesn't actually deliver, probably from a truncated source or a mismatched header.

I could break out of the loop on zero, but then the caller would treat a short copy as complete, with CompleteBytes and ReportWork suggesting success. Throwing EndOfStreamException when count is zero stops the copy and makes the shortfall visible, and it matches what the exception type means. I'll update the comment to say a zero read ends with an error. Callers still need a look to confirm they handle the exception cleanly. A test should feed a stream shorter than contentlength and expect EndOfStreamException rather than a hang. An exact-length stream should still copy fully without throwing.